Several repository load methods assign a freshly deserialized object to a temporary local and then return it on the very next line. That extra variable adds noise without meaning. Simplify these methods so they return the deserialized value directly, with behaviour left exactly as it is.

In this repository the name-based load path builds the file path with GetEntityFilePath, calls DeserializeData<T>, stores the result in a local t and returns t. DeserializeData opens a StreamReader, reads the whole text and calls StringTextSerializer.FromXmlString<TData> with KnownTypes and SurrogateProvider, again parking the result in a local before returning. The same pattern appears in the archive-based loader and the settings loader. None of these locals is inspected, logged or reused, so returning the expression directly is a pure readability cleanup. I'm fixing all the sibling repositories together so the style stays consistent.

Returning from inside the using block still disposes the StreamReader, so resource handling does not change. The exception paths stay the same: the ArgumentNullException for a null name, a missing file, and a missing archive key. No new tests are needed. The existing load and round-trip tests should pass unchanged, which confirms the returned objects are identical.